The example report host throws when a report asks for an employee's mail settings and that employee ID has no entry in the sample mail data. It should fall back to empty mail parameters instead, so reports keep running for employees without configured mail.

The GetEmployeeMail handler parses the poczta.json data file as a JArray and picks the entry whose "ID" matches using First. When no entry matches, First throws InvalidOperationException inside the report callback, which probably aborts the whole report instead of treating the employee as having no mail configured. The "Email" and "Haslo" fields only feed EmailEmployee and Password, so a missing entry has a natural meaning: no credentials.

I'll switch to FirstOrDefault and return a default MailEmployeeParameters when the lookup gives null, keeping the normal mapping otherwise. Returning null from the handler is the other option, but callers probably read the properties directly, so an empty object seems less risky. Entries without an "ID" will still throw on the int cast, and I'm leaving that alone. A test should ask for an ID missing from poczta.json and expect an object with EmailEmployee and Password unset. A matching ID should still return its values.